In the FAQ list, the first "load more" after the default list fetches page 1 again, so users see the first 25 FAQs duplicated and every later page is one step behind. Loading more should always fetch the page after the one most recently loaded, with no repeats or gaps.

Right now FindDefaultList resets PageIndex to 1 and loads page 1. FindMoreData then passes PageIndex unchanged to GetPDFaqApi, so its first call asks for page 1 again. The doc comment calls PageIndex "the next page to fetch", but the reset to 1 after loading page 1 means it actually holds the last page loaded. The off-by-one comes from those two meanings not matching. I'll keep the "last loaded" meaning, because the reset and the increment on success already follow it. FindMoreData will request PageIndex + 1, and both comments will say this. Starting PageIndex at 0 instead would also work, but that could shift anything else that reads it, and the code elsewhere still needs a check for that.

The increment still happens only after ShowMoreData and HideNoDataView succeed, so a failed load asks for the same next page on retry. A test should cover three things. After a default load, the first FindMoreData call requests page 2 with PageSize 25. Two successful calls request pages 2 and then 3. A failed call followed by a retry requests the same page again.